The call session no longer builds against the updated publish-options and knock-answer APIs. The video and audio option constructors use new parameter names, and the knock answer state formerly called "undecided" has been renamed. The room defaults (H264 simulcast camera, high-quality music audio with DTX and RED) and the check for a pending knock answer should behave exactly as before.

RoomOptions currently builds a VideoPublishOptions with camelCase named arguments (codec, simulcast, encoding, layers, degradationPreference), and an AudioPublishOptions with encoding, dtx and red. The option types now appear to be positional records with PascalCase parameters, and some names changed too: codec becomes PreferredCodec and layers becomes SimulcastLayers. Named arguments must match exactly, so I rename each one and keep the values: H264, simulcast on, the PublishDefaults camera encoding and layers, DegradationPreference.Auto, PresetMusicHighQuality, and DTX and RED on. I keep named arguments rather than switching to positional ones. Record parameter order may differ from the old constructor, and names guard against silently swapping the values.

IsAwaitingAnAnswer checks whether the Knocking state's Answer is Undecided or Unanswered. That enum member is now called Asking, so I swap in the new name and leave the room-id comparison alone. I should probably search the rest of the project for KnockAnswer.Undecided and for the old option parameter names. A test should confirm that RoomOptions still carries the same codec, simulcast, layer and audio flags. It should also confirm that IsAwaitingAnAnswer returns true for Asking and Unanswered on a matching room id, and false for a different room.